PileAnalysisModule4 still compares the project unit system against the old UNITS_SI constant and the plug depth mode against a PileAnalysisModule3 settings option. It should use the shared enum and the helical pile analysis settings, so that SI conversion and user plug depth keep working as those definitions move.

Two comparisons in PileAnalysisModule4 point at old definitions. The first checks Pp.ProjectInfo.UnitSystem against UNITS_SI and, when it matches, scales Hr, bft and df by INC_2_CM. The second checks B.GeneralInfo.PlugDepthMode against PileAnalysisModule3.PileAnalysisSettings.PlugDepthOption1 and, when it matches, replaces L (built from D_Shaft(0), INC_2_MM and f.Span) with PlugDepthUser. The property types are probably now SegmentalJointTools.eUnitSystem and the helical settings type. In that case these old constants either stop compiling or only match by numeric coincidence. So I compare against SegmentalJointTools.eUnitSystem.SI and MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings.PlugDepthMode_User by name. Keeping aliases would only hide which enum is meant.

The risk is that the new members carry different underlying values than the old ones. Then saved projects would quietly lose the SI conversion or ignore the user plug depth. Other modules probably still reference UNITS_SI or PlugDepthOption1 and need the same update. Tests should confirm that an SI project still converts to centimeters, and that user plug-depth mode uses PlugDepthUser while the other modes keep the span-based L.